The product condition enumeration used by the StanForD product instruction code now has different member names, and this file still refers to the old ones, so it no longer builds. Another file that maps product conditions to bucking conditions uses a different, equally stale set of names. Both places need to use the current names while keeping the same meaning: new definitions still default to "always buck", and each condition still maps to Always, Only_on_butt_log or Never_on_butt_log as before.

Right now this file refers to ProductConditionType.BUCKALLOCATION, RB and NOTRB in three places. When the ProductDefinition array is created with empty sub-objects, every new entry gets BUCKALLOCATION as its default ProductCondition, and the comment there says so. When assortments are read back, a switch turns BUCKALLOCATION into BuckingConditions.Always, RB into Only_on_butt_log and NOTRB into Never_on_butt_log, and anything else falls to the default branch. Those member names no longer exist on the enum. Its members are now Buckalways, Buckbuttlogonly and Donotbuckbuttlog, probably because the type was regenerated from the schema.

I could add aliases to the enum or a small helper that converts between names. But the enum is generated, so hand-edits to it would probably get overwritten. The simplest fix is to use the new names directly. Buckalways replaces BUCKALLOCATION as the default in both places where empty definitions are built, and the comment changes to match. In the switch, Buckalways maps to Always, Buckbuttlogonly to Only_on_butt_log and Donotbuckbuttlog to Never_on_butt_log. The default branch stays as it is. The other mapping file uses CUT_ALWAYS, CUT_ONLY_ON_TOP_LOG and CUT_NEVER_ON_TOP_LOG and has the same problem. It gets the same three new names, so both switches read the same way.

A test should create definitions through the count setter and check that every new entry's ProductCondition is Buckalways. It should also run each of the three new values through GetAssortments and check the resulting BuckingCondition. I still need to search the project for any remaining uses of the old names, for example in serialization code or tests.